Importing nested flex boards into an inch job goes wrong. The margin shift is always computed in mm, and the sheet outline box is drawn from the form's own size values, not the job's. Boards and sheet outline should land in the job's own units, inch or mm. This needs a regression test covering both kinds of job.

In the panel form's Process, the margin shift is computed as board clearance minus half the nesting spacing, and it is converted from _CUnit to mm. The placements it shifts are in job units, so in an inch job the shift is 25.4 times too large. The import path already calls GetJobV on bd._dW and bd._dH, but it throws the results away. The outline box is then built from the raw _dbPanelModel.dbBorad values, which are in the form's unit. So the fix is to convert the shift to _JobU and to keep and use the converted sheet width and height. A sweeping unit change elsewhere isn't needed.

For the test, a new flex import test class loads the same 2.5 x 1 in board as an inch job and as an mm job (k = 1 or 25.4). It nests the board on a 10 x 8 in sheet entered in mm and checks the imported traces and box dimensions against k. To do that it needs the existing Traces and Boxes helpers in this test class. They are private static, so I'm making them internal static so the other test class can share them rather than copy them.